The weapon-order type and its methods have meaningless names (bhe, uya, uyb), so code that loads, reorders and saves a garage slot's weapon bar is hard to read and review. Give the type and its add/remove operations names that say what they do, without changing behaviour.

The class is documented as a robot's weapon order: it holds the item keys in weapon-bar order in _order, built from the keys it is given. uya appends a key only if it is not already present, and uyb removes a key. The names give a reader nothing, and every caller in the weapon-ordering code repeats the confusion. So I am naming the class after its comment, and calling the two mutators Add and Remove, since that is exactly what they do to the list. The contains check and _order stay as they are, and the duplicate guard in Add is unchanged.

This is a pure rename, so every reference has to follow. That includes the controller's field and GetOrderedItems, the view's insert-in-order method, and the load request that builds the order from response parameter 60. Callers of uya and uyb elsewhere still need a look. A test should confirm that Add ignores a key already present and Remove drops one.